The moving-path value for heading straight on reads awkwardly next to its siblings, and code that picks out characters by slot still relies on bare numbers. Both should read clearly, and each character's slot number must stay exactly as it is today.

Today MovingPath starts with MoveFront, and callers such as DirectionChange assign it when the player turns to the front. I am renaming it to MoveForward. It keeps first position in the enum, so its underlying value stays 0. Any stored or inspector-serialized integer should still map to it. Every reference has to be updated; DirectionChange is one, and others probably exist and still need a search. Character indexes are used as raw integers. I want one named index for the fourth gameplay-unlock character, fixed at 3. I also want named indexes for the characters that have a power-up against a fail type.

I use enums rather than scattered constants because they cast straight to int for array indexing and group related names together. Index 12 also has a power-up but no name, so I restart the numbering with Evee = 13. This puts GymBoi through Feyo at 14 to 20. A doc comment explains the gap. I should check how these indexes line up with whatever arrays they index. A test should pin Horia to 0, Sunny to 11, Evee to 13, Feyo to 20, CharFourth to 3 and MoveForward to 0.